The shared UI test harness that starts the Moskito Downloader main form on its own STA thread exposes more than the tests actually use. It has a public WorkingFolder property, a static field holding the UI thread, and a public WaitForDialog helper, and probably nothing depends on them any more. They make the fixture harder to read and suggest entry points that aren't maintained. I want the harness reduced to what the tests rely on, with the same behaviour: the same temporary working folder setup, localization files, USB config copy, and background UI thread startup.

Right now Start builds a unique folder under the temp path, writes the two localization XML files into it with the second language ("Deutsch") added, copies UsbConfig.xml, makes it the current directory, calls ReplaceDevice(null), and then starts the form on a background STA thread. The folder path goes into the public static WorkingFolder with a private setter, and the thread goes into the static field uiThread. Apart from that, the class offers WaitForDialog, which polls Application.OpenForms through Ui every 100 ms until a visible modal form other than the main one shows up, or until the timeout (30 seconds by default) runs out.

I think all three are leftovers. The folder path is only used inside Start, so it can be a local. The thread reference is only needed while Start launches it, so a local works there too, as long as nothing later in Start or elsewhere reads the field. I'll check the rest of Start, since its end isn't in the part I'm editing. WaitForDialog has probably lost its callers. I'll search the other test files for WorkingFolder, WaitForDialog and uiThread before removing them, and either change any remaining callers in the same change or keep the member.

I'm deleting rather than making them private, because keeping dead helpers "just in case" is the clutter this cleanup is meant to remove. The loop just above the deleted helper, the recursive Find that returns null when nothing matches, has to keep its closing brace and return. The lambda that captures failure stays the same, and uiThread just becomes a local declared in that lambda's statement. There is no new behaviour to test. The existing tests should still build and pass, which confirms the form still starts, the working directory is still set, and no caller depended on the removed members.